The fade helpers for the black and white overlays wrap values that are already floats in explicit float casts when building the tween arguments. This makes the fade calls noisy and harder to read than they need to be. The calls should be tidied so only casts that actually matter remain, with fade behaviour (start alpha, target alpha, duration) unchanged.

Each fade builds an iTween.Hash and passes it to iTween.ValueTo on the overlay's game object. Hash takes loose objects, so every value is boxed, and the boxed type matters. iTween probably picks its interpolation path from the type of the "from" value, so "from" and "to" must arrive as float, not int. Most of the casts do nothing, though. instance.black.color.a and instance.white.color.a are already float, 0.3f is a float literal, and `a` is presumably a float parameter of these helpers. I should confirm that signature, because if `a` were an int, dropping its cast would change the boxed type and break the tween. I'm removing only those redundant casts. In the white fades, the "time" and "delay" values already go in uncast.

The casts on the literal 0, in "to" for both fade-outs and "from" for the white fade-in, have to stay. A bare 0 boxes as an int, which would no longer match the float "from". The onupdate lambdas still cast newVal from object, and that cast is required. A check should confirm that the boxed from and to values are still floats and that each fade runs from the current alpha to the target in the same time as before.